When project-category entries are copied from the source tree into the target, the duplicate check does not work. A source value whose short name already exists in the target with a different type is wrongly treated as already present, and the type read from the source record seems to be the wrong field. Entries should only count as duplicates when both short name and type match.

Right now the loop splits the source record from pcatTreesRef on '|' and takes the type id from strData[2]. Then, for each target entry in pcatTreesDest, it overwrites strData[1] with the mapped pcatTypeId before comparing. That makes the type condition always true, so the match depends only on the short name and the "5000" marker. Since the target records keep their type in field 1, the source records probably do too, so reading field 2 is likely a bug as well.

I read the source type from strData[1] and stop overwriting the target's field 1, so the comparison checks the real stored type against the mapped pcatTypeId. The comment changes to say that the duplicate check uses short name and type. Whatever inserts new entries with the "5000" marker probably has to write the mapped type into field 1 for later matches to work, and that needs checking. A test should insert two source values with the same short name but different types and get two targets. A repeated name-and-type pair should still be inserted only once.